The Dredger code has names that say the wrong thing, and some tuning numbers are buried inline as bare literals. In the swim breath code, a flag named `real` means "breathing from a worn tank." Rename such things so they read as what they are, with no change in behavior. Misleading names invite bugs when someone edits this later.

In DredgerSwim's breath handling, the local `real` is true when `AirTank.TankAir.Breathing` holds and a worn tank exists. It decides whether `DredgerRules.Breath` is handed the tank's `Air` and whether the resulting air is written back to `tank.Air`. "Real" tells a reader nothing about that. The nearby comment already says the tank only pays while breathing from a worn tank, so `fromTank` matches both the comment and the condition. I'm renaming it in all three uses: the air argument, the boolean argument, and the write-back guard. The condition, the head-under gate and the argument order stay exactly as they are.

This belongs to a wider naming cleanup. Elsewhere, misnamed locals and inline magic numbers are being replaced with named `DredgerRules` values. Those edits have to keep the same numbers the literals had, and that needs a check in each file. Since behavior shouldn't move at all, the useful test pins breath drain with and without a tank, and confirms tank air only changes when breathing from it.